CyretixOcr.AdjustCharBorder misbehaves when the search rectangle holds no character, for example on a uniformly dim image. Instead of leaving the rectangle alone it rewrites it to a nonsensical, possibly zero or negative, size. The rectangle should stay unchanged when nothing is found, so callers never receive a broken region.

AdjustCharBorder projects the region horizontally and vertically. It uses GetCProVectorBorder with a threshold of 10 to find iLeft/iRight and iTop/iBottom. It then always shifts rect by iLeft and iTop and sets the width and height from the border differences. When no projection value passes the threshold, the borders probably come back crossed, with left greater than right, and the rectangle gets a width or height of zero or less. I'd rather guard at the call site than change GetCProVectorBorder. That function probably has other callers whose expectations I'd need to check first. I'll only commit the new rectangle when iLeft <= iRight and iTop <= iBottom, and otherwise leave rect as passed in.

The test fills a 40×40 bitmap with the constant 20 and passes a rect of (4, 4, 32, 32). It asserts that the rect is still (4, 4, 32, 32). That fixture assumes a uniform gray level of 20 leaves no detectable border, which I should confirm against how the projection is thresholded. The existing spot case still has to shrink to (12, 10, 10, 14).